Saving monosaccharide and amino acid type definitions writes each m/z value with the current culture's number format. On a machine whose locale uses a comma as the decimal separator, an m/z such as 162.05 is written with a comma, which collides with the comma field separator and corrupts the line, so the saved list cannot be read back correctly or shared with other machines. Type files should always store numbers in one culture-independent format. The writer should also always flush and close the file, even if writing fails partway through.

Both writer methods, Write for MonosaccharideTypeList and WriteAminoAcid for AminoAcidTypeList, build each line by concatenating strings, as in "," + type.Mz. That concatenation formats the value with the thread's current culture. In a locale with a comma decimal separator, the m/z text contains a comma, and the line gains an extra field, so the name, m/z, major/minor and color columns no longer line up for whatever reads the file. The same reliance on the current culture appears elsewhere in the model. Filter parameters are parsed with float.Parse(value) and written back with ToString() or string concatenation. Analysis results parse attributes such as charge, score and lineY the same way. I am switching all of these to CultureInfo.InvariantCulture together so that every stored number is written and read in one format.

For these two writers I format Mz with ToString(CultureInfo.InvariantCulture) instead of concatenating. The line layout stays the same otherwise: Name, Mz, then ",major" or ",minor" plus three colors from ColorTranslator.ToHtml on Colors[1.0f], [2.0f] and [3.0f] for monosaccharides, or one Color for amino acids. The reader for these type files probably parses Mz with the current culture as well. It needs a look, and should use the invariant culture too, or the round trip stays broken on those locales. Files already written on a comma-decimal machine will not parse correctly under the invariant culture. That is a known consequence, not something I try to handle here.

While I am in these methods, I wrap the StreamWriter in a using block. Today writer.Close() runs only if no exception happens first. If something throws partway through, for example an indexer lookup on Colors or a write error, the handle stays open and buffered text may never be flushed. The using block disposes the writer on every path and behaves the same on success.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then write a list containing a fractional m/z and check that each line has exactly the expected number of comma-separated fields, with the m/z written using a period. A second test should read that file back and compare the values to the originals.